Each UI panel that loads a player sprite model through CTools.LoadPlayerSpriteModel passes its own ad hoc sprite model type, such as FashionModel, E_MVP, eSMT_Lobby, UIPanel, POSE or CompleteModel. The set keeps growing and is hard to reason about. The callers should share a small, consistent set of categories: UI models for panels and a common category for portrait-style uses.

In this file, the branch that shows another player's model places m_trsRoleModel at v_OtherModelPosition and v_OtherModelRotation. It then loads the avatar from m_aUiLogic.InitTheAvatarData() as E_SpriteModelType.FashionModel and attaches the result through BomberUiManager.Instance.Attach3DSpriteModel. The type argument appears to encode which screen asked for the model rather than how the model should be built. Nearly every UI caller has invented its own value, so any per-type handling inside CTools is probably scattered and duplicated. I am collapsing these values into a few shared categories. This caller is a panel showing a 3D model, so it should use E_SpriteModelType.UI. Other callers in the same sweep use Common, including the MVP portrait, the self-portrait and the profile view. The alternative is to keep the many enum members and map them internally. That would leave the sprawl in place, so I'm not doing it.

The risk is that a retired type carried special behavior, such as layer, LOD or animation, that the UI category doesn't replicate. The handling of FashionModel inside CTools needs a look before I drop it, along with the enum definition and any switch over it elsewhere. A test should load this panel's model with the UI type and check that it still attaches and renders at the configured position and rotation.